Printing a damaged PDF that yields no pages is not reported as a conversion failure and probably still goes on to print. The temporary page images stay on disk. HTML printing reports success before the document has loaded and been printed. Callers need failures and success reported truthfully.

Today, when the type ends in "pdf", I build a PDFPrinter and carry on as if conversion worked. If the read produced no pages, or the constructor already reported PrintFailed, GeneratedImages is empty, and continuing probably prints nothing or fires a second outcome. The fix has two parts. PDFPrinter throws on zero pages, so the failure surfaces as "Unable to convert PDF". Here I return early when GeneratedImages.Count is 0. I could check the images elsewhere, but the constructor has already done its reporting, so stopping right there is simplest. PDFPrinter also deletes each page file as it prints.

For HTML, PrintSucceed currently fires right after DocumentText is assigned, before the document has loaded and wb.Print() has run. I am moving it into the handler, after the print call. Tests should cover a missing PDF and a damaged one, both failing with that message. They should also check that a two-page PDF produces two images, none of which still exist afterwards.